The daytime value sent with our time-scale change event and with the periodic "playtime_tick" telemetry event is cast to decimal before it goes out. We want daytime to be reported as the value TelemetryManager itself provides, so the field stays consistent with how the telemetry layer defines it.

Two places build an anonymous properties object with daytime, timescale, newscale and gametick fields. The first is probably sent on a time-scale change, though its TrySetEvent call still needs a look. The second is passed to TelemetryManager.TrySetEvent as "playtime_tick". Both wrap TelemetryManager.Telemetry_Daytime in a (decimal) cast. That forces the field to decimal no matter what type Telemetry_Daytime has. If that type is float or double, the conversion can round away precision digits or serialize differently from the other numeric fields, such as newscale, which is Time.timeScale passed through uncast.

I am dropping the cast in both places so the value goes out in its native type. I am not adding rounding or formatting here. That choice belongs with Telemetry_Daytime, not with each call site. I still need to check the declared type of Telemetry_Daytime and how TrySetEvent serializes the properties, because the exact numeric form on the wire depends on both. A test should record both events and assert that daytime equals Telemetry_Daytime, with the same type and formatting as the other numeric fields.